Loading saved process data or a profile file fails when that file is open in another program, or marked read-only. Loading only needs to read the file. It should work in those cases so users can open their data without first closing other tools or changing file attributes.

Right now LoadDataOpenFileDialog's chosen file is opened with a FileStream that gets only FileMode.Open. That defaults to read/write access and a read-only share. The open throws if the file is read-only, or if any other process holds it open for writing, such as an editor, another instance, or a logger still appending. Yet we only wrap the stream in a BinaryReader and read it. So I'll ask for FileAccess.Read and FileShare.ReadWrite. That states our real intent and lets other writers keep their handles. The same pattern sits in every other load and profile-open path, so I'll change them all together for consistent behaviour.

One edge case stays: if another process is writing as we read, we could see a half-written file. The existing read-error handling probably has to absorb that.

A test should open a file held by another writer and one marked read-only, then confirm both load with the same values as before.